Restore logging breaks when the folder path it is given already ends in a backslash. The error log, restore log and restore summary are written to paths with a doubled separator instead of the intended file in that folder. Building these paths should not depend on how the caller formats the folder.

Today the logging code builds each file path by string concatenation. The error-log method appends "\\ErrorLogs.txt" to Path. RestorationLogs appends "\\RestoreLogs.txt". The summary writer does Path += "\\RestoreSummary.csv". A comment in the error-log method says Path must not end in a backslash, which pushes the formatting rule onto every caller. If a caller passes a folder with a trailing separator, the path gets a doubled backslash. Path.Combine joins a folder and a file name correctly whether or not the folder ends in a separator, so I use it in all three places. The parameter is named Path, which hides the type, so inside these methods I write System.IO.Path.Combine in full.

The restore and data files elsewhere build their folder paths the same fragile way, with m_Sourcepath + "\\" + m_selectedbackup and longer chains. I move those to Path.Combine too, so the whole project joins paths one way. The summary still overwrites any earlier RestoreSummary.csv in that folder, since the StreamWriter call stays as it is. One edge to watch is an absolute second segment, which makes Combine drop the folder. That does not apply here, because the file names are fixed. Tests should confirm that a folder with and without a trailing backslash produces the same log and summary paths.